In the generated map scene, the map buttons stay clickable while the deck list or card detail view is open. Only the card-select and level panels block them today. Opening the deck or detail view should block map navigation in the same way those panels do. Callers that need the scroll view should also be able to get it directly, without climbing the transform hierarchy from the content.

Today DetailBlock builds the ScrollView panel, the Viewport/Content under it and the Detail panel, but it returns only the MapContent. Callers that need the scroll view get it back through content.transform.parent.parent.gameObject. That is fragile, because it depends on the exact nesting. There is also no way for callers to reach the detail panel at all. So when the map scene sets the Covered covers on mbs[i], it can list only the per-button cover, select.panel and level, and the deck and detail views never block the map buttons.

I'll have DetailBlock return a tuple of content, scroll and detail. That exposes the objects it already created, which is better than adding lookups by name or walking parents. The map scene then has to move its covers loop below the DetailBlock call so it can add scroll and detail, and set scrollview from the tuple. The other caller, which builds the CSManager scene, only needs .scroll. A test should check that a map button counts as covered while either the ScrollView or the Detail panel is active.